The game client's backend address is hardcoded as a full literal URL in every request to the game server: register, token, save, load, profile, the highscore calls, ping and assets. The update-download code elsewhere does the same. Pointing a build at a different server, such as a local test backend or a new host, means hand-editing a dozen string literals and risks missing one. I want the server base address defined once and overridable at runtime, with every request built from it. The external country lookup URL should be overridable the same way.

Right now every method in HTTPClient that talks to the backend carries its own copy of the scheme, host and port, with the API path appended. Register, Save and Profile pass the string straight to Loom.Download. The highscore, ping, assets, load and Facebook-highscore methods pass it through TokenCallback. The token fetch calls Loom.Download directly. Another file builds download URLs by concatenating the same literal host with a relative update path. So there is one logical setting spread across more than ten literals in at least two files, and nothing stops them from drifting apart.

I will add a single public static string on HTTPClient, named Server, that holds the base address with no trailing slash. Every call site becomes Server plus the API path, and each path keeps its leading slash. I considered a const, which would centralise the value, but a const is baked in at compile time, and the point is that tooling or a startup script can repoint it. A mutable static field is the smallest thing that allows that. Loading the address from a config file or PlayerPrefs would be a bigger design decision, and the field doesn't prevent adding that later. The field's initial value stays the current address, so default behaviour is unchanged.

The updater file already concatenates the host with an update path, so it switches to HTTPClient.Server plus the update path. The convention of no trailing slash on the base and a leading slash on the path has to hold there too. That code also uses the full URL as a PlayerPrefs key to mark an update as downloaded. If someone changes Server, previously recorded keys under the old host won't match, and those updates will download again. That seems acceptable, since a new server is reasonably a new source. CountryUtils has the same shape for its external lookup, so it gets its own overridable LookupUrl with the current value as the default. I should also search the project for any remaining copies of the host literal outside these files. Other files change too, and I want none left behind.

Edge cases: someone setting Server with a trailing slash would produce double slashes in every path. I won't normalise that now, but the field's use should make the expected format obvious. Changing Server while a request is in flight is not harmless, because most URLs are built only inside the GetToken callback, after the token has already been fetched from the old base. Since the field is static, any override must happen before the first request, probably at startup.

A test should pin down that every endpoint URL is Server followed by its path. By default that means the same strings as before. After setting Server to another base, register, token, save, load, profile, highscore, highscorePush, highscoreFacebook, ping and assets should all target the new base, and the updater's download URL should too. A similar check should confirm that overriding LookupUrl redirects GetCountryInformation.